The localizable markup extension fails in several ways when no Key is given or the constructor gets bad input. An empty or null resource name is never rejected, so the failure shows up later and is harder to trace. When Key is omitted, the cache lookup and cache write are handed a null key. A target object that is not a DependencyObject also causes a crash during lookup. The extension should fail early on a missing resource name and should work cleanly without a Key.

The constructor's guard passes the literal string "resource" to string.IsNullOrEmpty instead of the parameter. That check is always false, so a null or empty resource slips through. Checking the parameter fixes it, and the thrown ArgumentNullException already names "resource". In ProvideValue, Key may be null, because a missing Key means the target's x:Name is used instead. The cache probe calls ContainsKey(Key) and the later store indexes with Key. With a null key, both probably go to a dictionary that throws on null. So I check for a null Key before the probe and before the write, and skip caching in that case. A name-derived lookup then runs again each time, but since the name differs per target, that is correct and not a loss. An empty Key still reaches ContainsKey and the write as an empty string, which is allowed.

The x:Name fallback only checks that TargetObject is non-null and then casts it with "as" to DependencyObject. If the target is something else, such as a Setter or a plain CLR object, the cast gives null and GetValue throws. Using an "is DependencyObject" test fixes this: such targets skip the fallback. Tests should cover a null or empty resource throwing from the constructor, ProvideValue with no Key on a named element, and no Key with a target that is not a DependencyObject.